The pressure evaluation panel in the statistics view can lose its curves when the user changes the UI language. Today a language change recomputes the evaluation from the continuous logs' files, and by then a later logs read may already have cleared those files, so the panel ends up empty or wrong. A language change should only retranslate the curve names, units and labels, and leave the computed evaluation as it is. Also, the panel should always show the continuous logs of the device logs most recently assigned.

Right now `UpdateTranslations` in the pressure evaluation view calls `Evaluate()`. That rebuilds `_evaluations` from `ContinuousLogs`, and the rebuild is needed only because `PressureEvaluation` stores its name and unit as strings that were already translated. If the next session's logs have cleared the files behind the current logs, the rebuild produces nothing. The existing tests work around this by setting `ContinuousLogs = null` by hand. It should not be necessary to recompute when only the language changes.

My fix is to have `PressureEvaluation` keep the raw `DataName` and a nullable `Unit`, which matches the `viewUnit` it is built from. The translation through `TranslationMapping.GetTranslation` then happens while painting. The bold header uses the translated curve name plus the translated unit in brackets, and its height is measured on the translated name. After that, `UpdateTranslations` only rebuilds `_valueNames` and calls `Invalidate()`. This is cheaper and does not depend on the files at all.

In the parent statistics view, the evaluation view currently receives `Continuous` only inside the TREND3-with-Statistic branch, and only when it is non-null. That means stale curves from an earlier device can stay on screen. I will assign `_evaluationView.ContinuousLogs = deviceLogs?.Continuous` up front for every value, null included, and update the doc comment to say so. The compliance handling stays as it is.

For tests, I will drop the manual `ContinuousLogs = null` resets. The night-curve test should read logs again and invoke `UpdateTranslations`, then assert that `_evaluations` still holds exactly one entry.